The e-invoicing part no longer builds against the current web service proxy for the activation service. The yearly e-invoicing record no longer matches what this code expects. The adjustment flag is exposed under a differently cased name, and the XML-only flag is now a plain boolean. Some login and portal members the code reads are also missing. The document-counter checks and the low-stock warning before sending should compile against the proxy as it stands now, while behaving exactly as they do today. Until then, no invoices can be produced from this build.

The two counter routines gate sending and warn when few documents remain. `ControlloNumeroDocumenti` and the warning routine below it both read `FEAnno.swConguaglio` in each branch. C# is case-sensitive, and the proxy type under `LibreriaWS.WSAttivazioni` exposes this flag as `swconguaglio`. So these four conditions fail to compile. This file has no other problem: the counter comparisons, the messages and the `CtrCollegaPortale` calls are all fine and stay as they are.

I could make the old spelling work by adding a `swConguaglio` property that forwards to the proxy member, in a partial class next to the generated proxy. I prefer to rename the four references instead. A public read/write property on a proxy class would probably be picked up by the XML serializer as an extra element unless it is explicitly ignored. A second name for the same flag also invites drift. The proxy is what the service sends, so the code should use the proxy's names.

Other files need the same alignment. `swSoloXml` is now a plain bool, so every `.GetValueOrDefault()` on it goes, in the send paths for both document formats and in the receipt download. `LeggiTabellaFE` takes one more argument, so its callers pass null for it. `FE` and `FEAnno` also lack some members this part reads: `Utente`, `Portale`, `Username`, `PasswordSito`, `CodiceAzienda` and `DataUltimaRicezione`. These go into a partial class beside the proxy, with XML element order attributes. Other files probably reference `swConguaglio` as well, so I should search the whole solution for it.

One point still needs a look: the declared type of `swconguaglio`. Comparing with `== false` compiles for both bool and bool?. With a nullable flag, though, a null value never equals false, so the checks guarded by that comparison would be skipped for that record. That behaviour should be confirmed against what the record held before. A test should pin down that the blocking message and the low-stock warning still appear at the same counter values as today, whether the adjustment flag is clear or set.